The port list in the modem settings form stays empty whenever any serial port name has no number after "COM", such as /dev/ttyS0. Every port should still be listed, in numeric order (COM10 after COM9, not after COM1), and unnumbered names should appear first.

Today the form sorts the names from SerialPort.GetPortNames by passing what is left after stripping "COM" to Convert.ToInt32. For a name like /dev/ttyS0 that remainder is not an integer, so Convert throws. Going by the existing comment, On Error Resume Next then skips the whole binding statement, and cmbPort never gets a DataSource, so no ports show at all. I want to keep the numeric sort key but make it unable to throw. Val does that in one expression inside the OrderBy lambda. It reads leading digits and returns 0 when there are none, so unnumbered names sort first. Integer.TryParse would need a helper or a multi-line lambda to get the same result.

There are edge cases. OrderBy is stable, so several names that all come out as 0 keep their original relative order. A remainder like "3a" counts as 3. The property-grid converter MyStringConverter does the same sort with ComPortPrefix and has the same failure, so it needs the matching fix. A test should feed COM2, COM10, /dev/ttyS0 and COM1 and expect /dev/ttyS0, COM1, COM2, COM10, with the list actually bound.